Several animation coroutines use cryptic or misspelled local variable names, such as `a` and `counter` in the hint wobble, `tranlateInter`, `DimondNumbers`, `constractionInter` and `johnNTime`. This makes the code hard to read and maintain. They should get clear, correctly spelled names, and behaviour must not change.

In `HintHighlight.DoHighlight`, the delegate passed to `DalCoroutines.PlayAnimationLoopRepeat` takes `(float nTime, int counter)` and stores the ping-pong result in `a`, which then becomes the z angle of `hintContainer.rotation`. Nothing about `a` says it is an angle, and `counter` does not say what it counts. I want to rename them `angle` and `loopCounter` so the wobble reads on its own. The null check on `hintContainer` and the `this != null && enabled` return value stay exactly as they are.

This is a rename only, so the same pass also fixes the misspellings and unclear names elsewhere. It covers `translateInterpolation`, `DiamondNumbers`, `contractionInter` and `diamondNTime`, plus `rewardIdx` in the claim path of `DailyReward`. Every use of each renamed local has to be updated in the same place. `DiamondNumbers` is a private field, so I should still check for other references to it. No test changes are needed beyond confirming that the project compiles and the animations behave as before.